Several sensor plugin source files import the Distance parameter namespace even though nothing in them uses it. Some also carry other dead imports. These unused directives clutter the files, raise IDE and analyzer warnings, and suggest dependencies that no longer exist. Please clean them up without changing behaviour.

This file imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Implementations.Distance, but probably nothing in it uses a type from that namespace any more. The same directive sits in many of the RR30 and Uxxx plugin files. It likely stayed behind after distance-related parameters were moved or replaced. A few of those files also keep imports such as Peak, MaterialData, Configuration, the RR30 Helpers and Utils namespaces, ChartClasses and StateIcons that look equally dead. I'm removing the unused directives rather than suppressing the analyzer warning, because suppressing would leave the misleading dependency in place.

The one risk is an extension method or an unqualified type that resolves only through that namespace. Removing the directive would then break the build, or quietly switch overload resolution to a different extension. So I need to check each file's references before removing anything, and in this file I keep the remaining Analog Maximum/Minimum and Mdc imports. No new test is needed. A clean compile with no new warnings, plus the existing suite passing unchanged, is the check.